The component-package loader keys its main lookup tables with names that are hard to read. `owerr` maps a Name/Type pair to a component, and `srcCadFilePathTcomponent` maps a source CAD file path to a component. Neither name says what it holds, and the second looks like a typo. The comments that explain lookup failures and component merging refer to these names, and one local is called `ownerKey` even though it builds a part key. I want names that state what each dictionary maps and what each key is. Behaviour must stay exactly as it is, so the method becomes easier to review and maintain.

The loading method builds four dictionaries before it walks the component nodes. One is keyed by `ComponentNameAndType` and is called `owerr`. Another is keyed by source CAD file path and is called `srcCadFilePathTcomponent`. Its neighbours already follow a readable pattern: `sourceCadFilePathToMultipleComponents` and `epfName2Component`. The two odd names are used in the first pass, in the reference and instance resolution passes, in the attribute pass, in the external-reference and suppressed-component handling, in top-component selection, and finally in the `McxDocument` initializer and the SolidWorks virtual-part cleanup. It is unclear what `owerr` was meant to stand for, and the comments that explain KeyNotFoundException behaviour have to say "owerr" in order to make sense.

I'll rename `owerr` to `nameAndTypeToComponent` and `srcCadFilePathTcomponent` to `srcCadFilePathToComponent`. This matches the "XToY" shape of `sourceCadFilePathToMultipleComponents`. I keep the `srcCadFilePath` prefix rather than switching to `sourceCadFilePath`, which keeps the change small and the two path dictionaries still easy to tell apart. The local `owerrKey` appears twice, in the first pass and in the attribute pass, each in its own scope. It becomes `nameAndTypeKey`. The `ownerKey` in the missing-CAD branch really builds an ElPart key, so `partKey` describes it better. That matters because the comment there says these components are keyed as parts even when compType is an assembly.

I could also unify `epfName2Component` or rename the dictionary to the full `sourceCadFilePath...` form. I'm leaving those alone. `epfName2Component` isn't confusing, and the document property `SourceCadFilePathToComponent` already carries the full name for callers, so the local name only needs to be clear, not identical. A wider sweep would dilute a change that should be purely mechanical.

Every comment that mentions `owerr` needs rewording so it still reads correctly: the first-pass keying note, the "only fails if the first pass skipped an element" note, the dangling-reference note, the same-source-file merge notes for references and instances, and the missing-CAD note. The longer name pushes some comment lines wide, so I'll rewrap them rather than leave over-long lines. I need to be careful that no occurrence is missed. These are locals, so a missed one simply fails to compile rather than silently binding to something else. One spot to double-check is the attribute pass, where `relatedComp` comes out of `TryGetValue` on the renamed dictionary. Another is the `$PdmMaterialName` check, which reads `.Keys.Contains` on the path dictionary.

No semantics change. Indexer writes stay indexer writes, and indexer reads that throw on a missing key still throw. `TryGetValue` calls keep their `continue` and null fallbacks. The `Remove("")` for the dummy top assembly and the `UpdateComponentType` argument are untouched apart from the name. Because these are method locals and not part of any public surface, nothing outside this method should need updating, though a quick search of the project for the old identifiers is worth doing in case anything mirrors them.

For tests, existing loader tests should pass unchanged, and that is the real check. If coverage is thin, I'd want a few things pinned down. A package where a reference component shares its source file with its owner should end up merged, with SecondaryType set. A dangling instance Ref should still throw KeyNotFoundException. A `__DummyTopAssembly__` wrapper should still be stripped, with its children becoming top candidates. And `SourceCadFilePathToComponent` on the resulting document should have the same keys as before.